The tests for auto-programming do not cover a DALI driver model, driver 320, with a profile that turns on dim-to-off, 0-10V dimming, internal NTC derating with a start temperature, and a custom hex byte. If auto-program drops or mis-encodes any of these registers, nothing catches it. I want a test that checks the values actually written to the driver for this combination, because a wrong register byte silently misconfigures a real driver.

The fixture already runs the form against a ComBoxStandIn, which can pretend to be a given driver and log every command it receives. The neighbouring tests probably use it the same way. I set up the profile through form.Profile: 0-10V dimming, dimming, and internal NTC derating on, HasDimToOff set to 1, LED derating explicitly off so that only the driver's own NTC matters, and InternalNTCDerateStartT at 75. I also type "1A" into textBoxCustomHex1. Auto-programming opens a modal, so I register a WhenModal that waits until AutoProgSuccessCounter is above zero and then cancels, and only after that click btnAutoProgram.

The checks go against the log text. Register 18 has to read 76, the bits for soft start, dim-to-off and Vaux. Register 19 has to read 34, for 0-10V and internal NTC. Word register 36 has to carry 75, and register 44 has to carry 26, which is hex 1A in decimal. I compare decimal strings because the log appears to be written that way. At the end I reset Profile.Modified so disposing the form does not stop on an unsaved-changes prompt. The temp log file is deleted in a finally block.